In the exploration quest where heroes must find an exit tile and then return to the starting tile, the return step can count before the exit has been found. Heroes who simply stay on or come back to the start during a villain phase gain progression early. Returning should only count once the exit tile has actually been revealed.

The quest raises CurrentProgression in two places. One is when a created tile's Id matches tileType. The other is during villain phases: each phase increments curNumberOfTurn, and if returnToStartingTile is set and gamePhaseModule.AreAllHeroOnStartingTile() is true, progression goes up again. Nothing ties the second check to the first, so a party that is still on the starting tile at a villain phase can take the return step before anyone has found the exit. That ordering is the bug.

I will add a private boolean that is set to true when the matching tile is created, and require it in the return-to-start condition. Progression is a shared counter, so checking its value instead would be fragile. An explicit flag states the intent directly. The turn counter and the maxNumberOfTurn handling stay as they are. A test should pin down two cases: a villain phase with all heroes on the start before the exit appears does not raise progression, and the same situation after the exit tile is created does. I also still need to check whether the quest instance is reused across games, because the flag would then need a reset.